Several SNMP enums only accept their existing spellings. Code that writes BER tags as NULL, String, ObjectId, IpAddress, SEQUENCE, Counter, Unsigned, Timeticks, Counter64, or PDU types such as Get, Get_Next, Get_Response, TRAP_V2 and Report cannot use them. Neither can code asking for GetRequest or GetNextRequest message types, or a Success result. Those names should work and map to the same numeric values as today, and existing names must keep working.

Today the byte tag enum has members such as Null, OctetString, Oid, ipAddress and Sequence, plus raw hex names like x46, x47, x80 and x81. The message-type enum uses SNMP_MSG_* names, and the result enum has only Error, Report and NoError. Callers that expect other spellings, or a readable name for the 0x41–0x47 application types and the 0xA0–0xA8 PDU types, have nothing to bind to. Renaming the existing members would break everything that already uses them, and a separate constants class would lose the enum type. So I'm adding aliases inside the same enums. Where a matching non-hex member exists, the alias points at it by name (NULL = Null, GetRequest = SNMP_MSG_GET, Success = NoError), while Counter64 and UInteger32 use the literals 0x46 and 0x47 rather than x46 and x47. That way the values of the by-name aliases cannot drift apart.

The catch with aliased enum values in C# is that ToString and Enum.GetName on a shared value may return any of its names. Enum.GetValues will also list duplicates. Any code that formats these values or iterates them probably needs a look. Parsing by name is fine. A test should check that each new name parses and equals the expected byte or int value. For example, Counter64 must equal x46, GetNextRequest must equal SNMP_MSG_GETNEXT, and Success must equal NoError. It should not assert on ToString output.